The level info sheet built from saved levels does not report the ladybird that designers place on the generator layer. The sheet should give ladybirds their own count, in a new last column, so level balance can be checked. Every other count must stay as it is.

The editor test builds a level with two normal bubbles, a lego, and a blue-on-red fusion at 6,0. It then calls `conditions.MakeLevelInfo()` and checks only that row 1 of the CSV starts with "1,1,all clear,12,2,4,2,2,". Nothing after that prefix is checked, so a missing or shifted column would pass unnoticed. The ladybird lives on the generator layer, over the same cell 6,0 that already holds the fusion. My guess is that the sheet builder only walks the bubble layer, so it never sees the ladybird.

I will append the ladybird as the last column instead of inserting it among the existing ones. That keeps every current column where tools reading the sheet expect it. The header row probably needs the matching new name. The main edge case is the shared cell: counting the generator item must not hide the fusion under it or count it twice. The test should paint the ladybird with the "OnClickLadybird" brush over 6,0. It should then assert the whole row exactly: normal 2, lego 1, fusion 1, and 1 in the final column.